The transfer-payments list on the menu shows each payment's room and amount, but the guest name next to it comes out empty or wrong. It should show the guest's full name, including when the room's payment sits on a group folio.

Today the collection reads each row of the procedure's result by position. Column 0 goes to SoPhong, column 1 to Ten, and columns 3 to 5 go to DienGiai, TongSo and UserName. Column 2 is skipped. DBNull turns into "" for text and 0 for the amount. The guest name in column 1 lands in Ten. The list view's guest column probably reads the class's FullName field, named after DATA_FOGuest.FullName, so the name never reaches the screen. The simplest fix is to assign column 1 to FullName instead of Ten. I keep the same DBNull fallback, so a payment with no guest still shows an empty string.

I still need to check that the procedure returns the guest's name in column 1 for both cases. One case is a payment tied straight to a guest. The other is a payment whose Parent is a group folio, where the name comes from the in-house stay's guest. I also need to check that nothing else still reads Ten.

The test should insert one payment of each kind, run ShowToListView into a ListView with three columns, and assert room plus guest name for each row. It should also keep the existing checks on the date range and the total amount.